The bank-report form breaks when the user has no own bank accounts defined. Opening the form throws an error. Closing it throws again, because no account is selected. Pressing the approve button with an empty report list also crashes. Separately, when the remembered account from the settings no longer exists, the account combo ends up with nothing selected instead of keeping the default account. The currency column in the grid is also bound to the wrong field, so it shows nothing. The form should open, close and approve cleanly in all these cases, and the currency column should show its data.

Right now, after binding `fksBankiWlasne` to `cbBankiWlasne`, the code sets `SelectedIndex = 0` with no check. When the table has no rows, index 0 is out of range for an empty combo and the load fails. I'll set 0 only when `fksBankiWlasne.Rows.Count > 0` and use -1 otherwise. That is the combo's own "nothing selected" value, so the rest of the load can carry on.

When settings are restored, `cbBankiWlasne.SelectedValue = ostatniRejestr` is inside a try with an empty catch. If the value doesn't match any row, the combo probably falls back to `SelectedIndex` -1, and the default first account is lost. The comment there says an unmatched setting should leave the default selection, so the code doesn't do what it says. I'll save the index before assigning and put it back if the result is -1. I prefer this to searching the table for the ID first, because it keeps the existing assignment and only repairs the failure case. If the list is empty, the saved index is -1 anyway, so nothing changes.

On close, `(int)cbBankiWlasne.SelectedValue` unboxes null when nothing is selected and throws. A null check before the comparison avoids that. It also means no "Rejestr" setting is written when there is no account, which is reasonable. In `btnZatwierdz_Click`, `bs.Current` is cast to `DataRowView` and indexed. With an empty binding source, `Current` is probably null and this fails, so I'll only continue when the answer is Yes and `Current` is not null. The approval check by date further down doesn't need to change.

`dgcIDWaluty` has `DataPropertyName` set to "Wal", which is only the header text. The column name suggests the field is "IDWaluty". That still needs checking against the query that fills `bs`. Tests should cover four things: opening the form with no own accounts, closing it in that state, approving with no rows, and a stored "Rejestr" ID that doesn't match, which should leave the first account selected. A further check is that the currency column shows values.